When the loadapplet command fails, the script handling goes wrong. A missing or unreadable CAP file stops the whole script, so later commands never run. A failed install only echoes a bare status word such as 6982. Both failures should be reported clearly, and the script should keep going.

Right now, when ReadCapFile returns false, the code prints "Error loading file" with Console.WriteLine and then breaks. That break leaves the command processing, so every command after it in the script is skipped. In the install branch, response is only reassigned through card.SelectAID when the install reports success. On failure, response keeps whatever the install returned, so the user sees something like "<6982" with no hint that the applet install itself failed.

For the load failure I want to throw an Exception carrying the same text instead of breaking. The surrounding command handling probably already catches exceptions, reports the message and moves on to the next command, but I still need to check that. For the install failure I'll add an else branch that sets response to "Error installing applet".

The tests should pin down two things. First, loadapplet before openchannel replies "<Error installing applet". Second, after deleting HSM.cap, loadapplet replies "Error loading file" and the following SELECT still returns "<9000".